When a result ID in the download list has no result on the instrument, or the instrument does not answer, the download still leaves behind a stored file that holds only a header and no data. Such IDs should produce no stored file, and the remaining results should still download.

Right now, for each resultID the loop calls Instrument.RequestResultDownload(resultID - 1) and takes the returned byte count as the size of the result. A zero count means the instrument has no result under that number, or it did not reply. In that case the packet loop never runs, and the existing comment says the file ends up holding only the header record. That leaves an empty result in storage that looks like a real download.

My fix is to check for a zero count straight after the request. When it is zero, I close tmpWriter, delete the file at tmpPath, and continue to the next ID. I prefer this to only guarding the later percentage division, because that guard would still leave the header-only file in place. The file has to be closed before File.Delete runs, or the delete probably fails while the file is still open. I also still need to check that no later step, such as a rename or a move out of tmpPath, assumes that every ID produced a file. A test should request an ID that returns a count of 0 and check that no file remains for it and that the following IDs still download.